On the Item Master screen, the Test Plan dropdown probably lists a plan once for every test it contains. A plan such as "Thread Check" with two tests may therefore show up twice, which confuses users picking a plan for an item. Each plan should be offered exactly once, however many tests it has, and selecting it by name should still save correctly.

The Item Master test seeds t_TestPlan with a single row: plan P1, named "Thread Check", with test T1. It then types that name into the TestPlan editor and saves. Because only one test is seeded, a duplicate in the lookup can never appear. t_TestPlan seems to hold one row per test within a plan, keyed by CompID, PlanId and TestId. So a lookup that reads the rows directly would probably repeat a plan once per test. I still need to check how the TestPlan LookUpEdit's data source is built and make it return distinct plans. Projecting PlanId and PlanName with a distinct, or grouping on the plan, is the natural fix. Filtering down to one test would hide plans in a fragile way.

For the test, I'll seed a second test (T2) under the same plan using the same replace-into statement. Before setting the text, I'll assert that the LookUpEdit's DataSource DataTable has exactly one row where Name is 'Thread Check'. This assumes the display column is called Name, which I need to confirm. The rest of the existing flow stays as it is: the category and routing are set, the plan name is typed, the item is saved, and the saved t_item_master row is checked.